The command app's main form no longer compiles against the updated shared diagram, tag and data-access libraries. Their enums have been renamed. The command resource types are now Team, Person and Timer. Person item types are now Responder and Victim. Log entry types follow a User_/Device_ action-and-entity naming scheme, and tag creation no longer takes a tag type. The form needs to build again and keep its current behaviour for map centring, reports, "add new" actions, card encoding and incident logging. Separately, centring the map on a team fails because teams are looked up under the wrong map entity category.

Today the form switches on UIControls.Diagram.CommandResourceType using the values Company, Personnel, Responder and Stopwatch. It tests IPersonInfo.PersonType against ItemType.Personnel and ItemType.Patient, calls itemInfo.MakeTag(TagTypes.Encode), and picks log entry values such as AssignmentMovedFromMobile, PersonnelCreated and CardManuallyAdded. None of these names exist in the updated libraries, so every one of these sites is a compile error rather than a behaviour question.

Most of the fix is a direct mapping. Company becomes Team and Stopwatch becomes Timer. Personnel and Responder collapse into a single Person value, so each paired case label becomes one label. That happens in the map-location switch, the centring switch and the details-report switch. In the "add new" switch, the old Responder label becomes Person and still calls AddNewPerson. ItemType.Personnel becomes ItemType.Responder, so responders still get the "Responders" print config and the "Personnel" default template. ItemType.Patient becomes ItemType.Victim, so victims are still the people who never get an organization name on the encoded card. MakeTag now takes no argument. I should check that its output is still the encode form the barcode printing expects.

The centring lookup for a team currently asks GetEntityLocation for MapEntityType.Air. That is why a team on the map is never found: the elsewhere code adds companies with the "Company" category via AddNewCompany. I'll switch the lookup to MapEntityType.Company and fix the comment so it names the right type. Equipment and responder lookups keep their existing categories.

The log entry mapping needs the most care. Moves map cleanly to pairs: User_Move_* when the user prompted the move and Device_Move_* when a device triggered it, for assignments, equipment, responders, patients and cards. The assignment branch is different. It used to separate "completed" (ReferenceTraxTypeID 12) from "moved", and the new names I've found for it are only User_Move_Assignment and Device_Move_Assignment. Both branches therefore end up with the same values. The creation paths lose their machine-read versus manually-added split the same way, because each entity seems to have only a single User_Add_* value. I'll still keep the if/else and the ternaries as they are rather than fold them. That keeps the edit mechanical, and if separate values come back later, the branch is already there to use them. I'm not claiming the lost distinction is desirable, and it is worth raising with whoever owns the enum.

The other sites have to move in step. The main form's Incident_Close, the Enum_ReferenceTraxType switch and the Checklist_Item_Added and Incident_Restarted calls are being renamed alongside this. Some comments will become stale, such as "whose type is not Personnel" and the note about type 4 logging as personnel. They are still accurate in meaning, so I'll leave them unless they read wrong. Any other switch on CommandResourceType in the project probably needs the same merge of Personnel and Responder, and it still needs a look.

Tests should pin down three things. Centring on a team that was added as a company returns its real coordinates rather than a default VELatLong. A responder printed for encoding uses the "Responders" config. A victim's encoded card carries no Organization.Name even when one is set, while a responder's card does. On the logging side, I should assert that a user-prompted and a device-driven move of each entity produce the User_ and Device_ values respectively, and that type 4 logs as a responder while type 5 logs as a patient.